Registering a user with no password in the request feeds an empty value straight into the password hash, and a supplied password is hashed without checking it against the customer's password rules. Registration without a password should still yield a usable, unguessable stored hash. Supplied passwords for non-LDAP users should be checked against the customer's policy.

In RegistrationService, the new User gets PasswordHash from _passwordService.GetHashDefault(request.Password, externalId) no matter what request.Password holds. When the caller leaves it null or empty, we probably end up hashing an empty string or failing inside the hasher. Either way the account is left with a predictable or broken credential. A supplied password is also never checked against the customer's policy. That check probably already exists in PasswordHelper.EnsurePasswordForCustomer, which needs customer.Id, _customerSettingsService and _messageSettingsService.

I'll compute a local password first. If request.Password is null or empty, it becomes a fresh Guid.NewGuid().ToString(); otherwise it is request.Password. I'll hash that local value. I'm not rejecting a missing password, because some users are probably meant to sign in another way, such as LDAP, or to set a password later. The policy check runs only when a password was actually supplied and request.LoginLdap is empty. LDAP users authenticate elsewhere, and the generated GUID should not be judged against human-facing rules. Tests should cover four cases. A missing password produces a non-empty hash. A weak password for a non-LDAP user is rejected. The same weak password with LoginLdap set passes. A valid password is still hashed as given.